The per-frame transform updates in Star.Update, and the similar movement, push and rotation code in other scripts, read each axis into a throwaway temporary variable before writing it back. This is noisy, repetitive and hard to scan. Each update should read as a simple increment or decrement, with behaviour unchanged.

Star.Update grows each axis of localScale by 3 * Time.deltaTime. For every axis it reads the current localScale component into a temp variable (tempScale, tempScaley, tempScalez), copies localScale into a Vector3, overwrites the component and assigns the vector back. Because localScale returns a struct copy, the copy-modify-assign dance is needed. The extra temp is not, since the copied vector already holds the current value. I can use += on the copied component directly, which gives the same result with less clutter. The spacing before Time.deltaTime also becomes consistent.

I'm keeping the three separate read-modify-write blocks rather than merging them into a single vector add. That keeps this a pure simplification and matches how the other scripts are being tidied: Objects_Speed, SkidMark, Challenger, Challenger_Detector and RotateObjects all follow the same pattern. The values should be unchanged, so a test would only need to check that scale grows by 3 * deltaTime on each axis per frame.